Protobuf subtype registration in InitProtoTypes relies on ProtoContract's IdForParent property, which protobuf-net 3 does not have, so this code will not compile against the current library. The ColliderShape subtypes (PointShape, CompoundShape and the rest) must still register under their existing field numbers, so that serialized data stays compatible.

Right now, when a parent has more than one child contract, InitProtoTypes reads childContract.IdForParent from the ProtoContractAttribute. It logs an error and skips the child if that value is <= 0 or if another type already uses it in usedIds. Otherwise the value becomes the subtype's fieldNumber. protobuf-net 3 dropped that property, so the contracts now put the id in a separate [IdForParent(n)] attribute beside [ProtoContract]. I read it through a small helper that returns 0 when the attribute is missing. Because a missing attribute reads as 0, the existing <= 0 check still logs a "missing IdForParent" error for an unmarked child, and I don't need a null case.

I call the helper each time the id is needed, once per use site. That costs a few extra reflection lookups at init, which is fine. childContract stays in place because code further down may still use it, and I still need to check whether that is so. The shape classes keep their numbers 1000–1006. A test should check that each ColliderShape subtype registers under its attribute's number, that a duplicate number is reported, and that a child without the attribute is skipped with the error.